When the overlap feature query fails, for example because the meta class name does not exist, the exception escapes Execute and FeatureLoad never fires. Listeners then wait forever for a result. A failed query should still raise FeatureLoad, with an empty feature collection, so callers always get a result.

Today Execute calls ProgressBegin("1%"), sets up a fresh, empty Features object, and then assigns the result of appAgent.SearchFeaturByCondition. Nothing guards that call. If it throws, the exception leaves Execute, and the code further on that sets the message to "100%" and notifies FeatureLoad listeners never runs. The vector download class has the same problem. That class is getting a parallel fix: its catch block will raise an empty collection. I want this query to match it.

The simplest fix is to wrap only the search call in a try/catch that does nothing. m_features is already initialised to an empty Features before the call, and the assignment does not happen if the call throws. So the existing tail of Execute delivers the empty collection on its own, and I don't need a second OnFeatureLoad call inside the catch. I'll update the comment above ProgressBegin to say this. A test should run the query with a class that does not exist and assert two things: FeatureLoad is raised with Count 0, and Message is "100%".